Calendar reminders collide across days. An item's Id is built from its channel and its short start time, so a reminder set on a channel for tomorrow at the same clock time as one today gets the same key and overwrites it. Each day's reminder should keep its own identity.

Right now the Id getter ignores the stored id field and returns ChannelId joined with StartTime.ToShortTimeString(). Since only the clock time goes into the key, the same channel at the same minute on any two days gives one key. Wherever items are stored or looked up by Id, probably in the calendar save path, a later day's reminder replaces the earlier one. I could make the getter return the assigned id, but nothing guarantees callers set one. Adding StartTime.ToShortDateString() to the computed key keeps it derived from the item and separates days. Two items on one channel at the same short time on the same day still share a key, so I'll update the comment to say that.

The date text depends on the current culture. That is fine for a local key, but stored keys could probably stop matching if the culture changes. I still need to check whether anything parses Id or depends on its old two-part form. The test should save an item ten minutes from now and another on the same channel a day later, then check that both exist and both reminders fire.